Every time the image viewer starts, the user's folder is deleted and recreated. Anything the user stored there in an earlier session, including saved .Ink files, is lost, so the folder listing always comes up empty. Existing contents should survive a restart and show up in the listing.

Today SetupPaths creates UserFolderPath if it is missing. If the folder already exists, it calls Directory.Delete recursively, sleeps a second with Thread.Sleep(1000) so the delete can finish, and then creates the folder again. Only after that does it call GetFolderListing, so DataStore.GetFolderListing always reads an empty folder. The comments in both places say so plainly. The fix is to drop the whole else branch and keep only the create-if-missing path. The sleep goes with it, which also removes the one-second stall at startup. I also remove the stale comment in GetFolderListing that says the folder is empty.

I could instead clear only certain files, or add a setting to keep the folder. But nothing suggests the wipe is wanted, so I am simply removing it. Edge cases: the first run with no folder still creates it. An existing folder with subfolders and .Ink files should now be listed after the AddFolder tile. A test should start with a populated user folder, run setup, and check that the files still exist and that folderList contains them.